In the printer helper class, several local variables have names that hide what they hold. The IPS combo-box fillers keep the model's section count in a variable called `start`, though it is the loop's upper bound. The reply length in the numeric query is called `belabor`, and two methods use a generic `flag`: one for whether a reply arrived, one for whether the port was already open. Anyone reading or changing these methods has to work out the meaning each time. Please give these locals names that say what they hold, with no change in behaviour.

This is a rename of local variables and nothing more. Each variable I touch is local to one method, so no callers, signatures or public members are involved. The comments beside the code already describe the intended behaviour, and they stay correct.

In both overloads of FillIPSToCombox, one using modelName and one using the PN argument, a local called `start` is set to 3, 4, 5 or 7. The value depends on which GlobalConst IPS list contains the model wrapped in commas, and an unlisted model falls back to 3. The loop then adds integers from 2 up to and including that value. The name `start` is misleading because the value is where the range ends, not where it begins. I'm calling it `sectionCount`, which matches the existing comment about "the model's section count". The `i <= sectionCount` bound and the fallback of 3 do not change.

In the method that sends the eight-byte query and sleeps 20 ms, the return value of ReadData is stored in `belabor`. What the name is meant to suggest is unclear. The value is used only as a length: the reply is parsed when it exceeds 12 bytes, and characters are gathered from index 12 up to, but not including, length minus 2. I'm naming it `receivedLength`. The comparison `> 12` and the loop bound stay exactly as they are, so a 20-byte reply still parses bytes 12 through 17.

SwitchAutoReplayStatus uses `flag` to record whether any read returned more than two bytes. That value ends the retry loop, decides whether the command that turns automatic replies back off is sent, and is returned. `replied` says this directly. The method already has a separate `isOpen` local, which is one more reason a vague `flag` is confusing beside it.

IDSNDownload uses `flag` for a different purpose: it holds currentPort.IsOpen, opens the port when that is false, and in the finally block closes the port only when the method opened it. I'm renaming it to `isOpen`, the same name SwitchAutoReplayStatus uses for the same idea. The open-if-closed and close-in-finally logic stays as it is. I considered introducing a shared helper for that pattern, but that would be a behavioural refactor and is outside a naming change. The same applies to the duplicated IPS lookup in the two FillIPSToCombox overloads. Merging them is tempting, but it is a separate change.

The risks are a missed occurrence, which the compiler will catch, or a new name that clashes with another variable in the same scope. `isOpen` is the one to check in IDSNDownload, and I need to confirm nothing there already uses that name. Existing tests, or a quick manual check, should show the same behaviour as before. The combo box for an IPS5 model should hold 2 to 5 and an unknown model 2 to 3. The numeric query should return -1 for a reply of 12 bytes or fewer. SwitchAutoReplayStatus should return false and send nothing further when no reply comes. IDSNDownload should leave an already-open port open.